Magic literals are scattered through the data-access code. Examples are the ':' used to split the security access field into username and password, and the -5555 "no value" ID. Readers have to guess what these values mean, and copies can drift apart. I want these meanings named in one place so the code reads clearly and stays consistent. Behaviour must not change.

Today the data store setup splits the security access field on a hard-coded ':'. The first part becomes Username, and the second part, if present, becomes Password. Execute_GetID starts retVal at -5555, and that value comes back both when there is no value and when the query fails. The same -5555 is repeated in ConvertToChoiceIDIfNeeded, the ExistsInDB overloads and ConvertToChoiceID. Other spots use bare numbers too: data store 64, the sizes 3 and 7, and 1 and 0 for booleans. Nothing ties these together, so a single typo would silently break the checks callers make against the sentinel.

In this file I will split on a named SECURITY_ACCESS_SEPARATOR. I will also replace the -5555 in Execute_GetID with DBTable.ID_NotFound and update the comment to match. The values must stay exactly the same. Callers probably compare against -5555 in places I haven't checked yet, so the constant has to equal -5555, and I need to look for any remaining literal comparisons. A test should show that Execute_GetID still returns that value when the scalar is null. It should also show that "user:pass" and "user" with no separator still parse the same as before.